When a sheet's header or footer text is converted during Excel export, any colors or images the text refers to get indexes written into the converted text. Those entries are then lost, so the indexes point at nothing. The new colors and images should be kept on the sheet's print settings so the references resolve.

Today ConvertPrintText copies sv.PrintInfo.Colors and sv.PrintInfo.Images into fresh lists, or uses empty lists when they are null. It passes those lists to ConvertHeaderFooterCodes and returns the text. Starting from the existing entries keeps the indexes written into the text after the ones already stored. But the lists are throwaway copies, and the doc comment even says additions do not reach PrintInfo from here. So any color or image index the conversion appends refers to an entry that does not exist. Adding straight to PrintInfo's collections is probably not possible, because they are handed back as arrays (hence the copy). The simplest fix is to assign colors.ToArray() and images.ToArray() back to PrintInfo after the conversion.

This runs once for the header and once for the footer. Each call must see the previous call's additions, and writing back before returning gives it that. If a sheet had null arrays, it now ends with empty arrays, which still needs a look. I also need to check whether the PrintInfo setters have side effects. The doc comment has to change too. A test should convert a header and then a footer that each use a color and an image. It should check that PrintInfo ends up holding both sets and that the indexes in the converted text match the stored positions.